The stream-state and user security-level enums only accept their existing member names. Other code and device replies use other names for the same meanings, such as "admin", "User", "view" or "Disconnected". Those names should resolve to the matching existing value, and no current numeric value may change.

`StreamState` already keeps `Stopped` as an alias of `Stoped`. The security-level enum ends at `Administrator = 2047`, and its names are fixed. Code that turns role or state text into these enums, probably through `Enum.Parse` or name matching, fails on the other spellings.

I will add alias members instead of a separate lookup table, so every existing parse and compare path picks them up without changes:
- `Disconnected` maps to `Stoped`.
- `Admin`, `admin` and `Accepted` map to `Administrator`.
- `User`, `view` and `Watcher` map to `Viewer`.
- `Invalid` and `pvm` map to `Unknown`.
- A lowercase operator alias maps to `Operator`. The plain spelling "operator" is a C# keyword, so this member's first character differs, and its exact use is unclear. Callers still need a look.

One edge case needs care. With duplicate values, `ToString()` may return any alias. Anything that writes these names out, such as logs, settings or serialization, needs checking.

Tests should pin down three things. Each new name must parse to the intended value. The numeric values, including 2047, must stay unchanged. Comparisons such as `securityLevel < UserSecurityLevelType.Administrator` must behave as before.